Ability descriptions show upgraded values that have a fractional part incorrectly. A value such as 2.7 appears as "3+" instead of "2+", overstating it. The "+" should mean "a bit more than this whole number", so the number before it must not be rounded up.

In the Ability description builder, after UpgradeUnit adjusts the value, I check `value % 1`. When there is a fractional remainder, I append `value.ToString("0")` followed by "+". The "0" format rounds to the nearest integer, so a remainder of .5 or more rounds up and the text reads "3+" for 2.7. That contradicts the meaning of the suffix. Whole values go through the else branch and are already correct.

I'll floor the value with Mathf.FloorToInt before formatting, in both places in Ability. I prefer this to a custom format string because floor states the intent directly. Negative values give a negative modulus, so they skip this branch, and flooring's behaviour below zero doesn't matter here. Skill builds its text the same way, so it needs the same fix to keep the two consistent. Tests should check that 2.3 and 2.7 both give "2+" and that 3.0 stays "3".